On the printing configuration screen, the print-format lists grow duplicates. Each time focus leaves the group and comes back, the page loads again and every format from the formats file is added once more. The document format list then shows each thermal format several times. The saved document format should also still be preselected. Each format should be listed exactly once no matter how often the page reloads, so users pick from a clean list and the stored choice shows correctly.

Pant003 fills cboFormatoDoc and cboFormatoBol from dsFmts, which it fills with ReadXml from FormatoImpresion.xml in the application startup folder. ReadXml merges into whatever the dataset already holds. The load code runs again when focus returns to the group, so every reload appends another copy of the FmtImpDoc and FmtImpBol rows. That is why each entry repeats. Clearing dsFmts just before the read makes every load start from empty tables. I prefer that over rebuilding the dataset or guarding the load so it runs only once: the bindings keep pointing at the same tables, and edits to the file are still picked up on a later load. A missing file or table still ends in the existing Catch.

The test in ConfigSincronizadorTests has to exercise the reload. After the first Show, it clears p.ActiveControl, focuses txtLogo and pumps messages, collecting any messages from that step with the earlier ones. The copied formats file therefore has to stay in place until after this second load, so its deletion moves below it. The check on the three descriptions "Térmica 8 cm", "Térmica 10 cm" and "Térmica 58 mm" moves out of the installed-printers branch, since the formats list does not depend on printers and should hold either way.

I also set ClienteXML.FmtImpresionDoc to "2" first. Inside the printer branch, the test checks that cboFormatoDoc's text is "Térmica 10 cm", which pins that the stored choice is still selected after the reload. It keeps the existing checks that no messages appeared and that cboFormatoBol has 3 items.